Calling Stop on the pipe controller does nothing. Its worker keeps waiting for connections, and each wake-up still shows the window. After Stop, the loop should end, and a wake-up that arrives once stopping has begun should not publish ShowWindowEvent.

Right now Worker_DoWork runs in a while (true) loop and never reads CancellationPending, so Stop has no effect on it. Every connection gets its line read, and then ShowWindowEvent is published. The likely fix is to make the loop depend on worker.CancellationPending. That check alone leaves a gap, though. The loop is probably blocked waiting for a client when Stop is called, so the next connection still gets through. I therefore also check CancellationPending after reading the line, and break out before publishing. That way the exchange still completes for the client, but it produces no event. I also update the comment near the publish: subscribers that register with UIThread get the event on the UI thread, and the rest get it on the worker thread.

A test needs to pin down two things. First, a WakeUpServer call repeated until it lands does reach a subscriber. Second, a WakeUpServer call made after Stop leaves the subscriber's count unchanged. WorkerSupportsCancellation and the pipe teardown probably need a look too.